The SiteDesignerSettingsItem file no longer builds, because its forms import points at the old PelteDex.TelvonexCameras namespace. SiteDesignerSettings also no longer resolves to the class that provides GetCameraName and GetCameraNumber. It needs to compile against the PelteDex.PridaDor layout, and the camera item's Name and Number need to keep their current values.

This file still imports PelteDex.TelvonexCameras.Functions.AllaZa.Forms, while the surrounding code has moved under PelteDex.PridaDor. So I switch that import to the PridaDor forms namespace. Name and Number call SiteDesignerSettings.GetCameraName and GetCameraNumber on SettingsItem. The class now sits in a namespace that is itself called SiteDesignerSettings (PelteDex.PridaDor.Functions.AllaZa.Classes.SiteDesignerSettings). A bare SiteDesignerSettings can therefore bind to the namespace instead of the type, even with the namespace imported. Another file aliases Settings from that namespace but still names SiteDesignerSettings bare.

Here I fully qualify the two static calls instead. That removes the namespace-versus-type ambiguity at those two call sites without changing behaviour. I also import the settings namespace for its other types. That import brings in a second Image candidate besides System.Drawing.Image, so I add an explicit Image alias pointing to System.Drawing. A test should pin down that Name and Number return exactly what GetCameraName and GetCameraNumber return for a given SettingsItem. Other files that use SiteDesignerSettings bare probably need the same treatment and still need a look.